The JSON shape item model exposes its number and text payloads through fields named `c` and `d`. Readers of the JSON parsing code can't tell what they hold. Give them descriptive names so the reader code and the callers that build shape items say plainly what is being stored.

The JSON reader switches on `a.TokenType`. For a `JsonToken.String` it escapes the value through `ValueConverter<string, string, XmlEntityEscaper>` and stores it in `result.d`. For a `JsonToken.Integer` it stores `new long?(Convert.ToInt64(...))` in `result.c`. The meaning is clear only from the assignment, not from the names. The same single-letter fields also appear in the helpers that create number and text shape entries. A related cleanup is renaming other opaque members such as `Effects.a.an` and `ClientInfo.au` to `Details.Image`, `ClientInfo.Text` and so on, and this fits the same pattern.

I'll rename `c` to `LongValue` and `d` to `TextValue` in place. The other option is to add wrapper properties and keep the old fields, but that leaves two names for the same data. Behaviour must not change: escaping, nullable long conversion and the `StartObject` handling all stay as they are. Every writer and reader of these fields has to follow, including the doc comment that mentions c and d. Tests should pin down that a string token lands escaped in `TextValue` and an integer in `LongValue`.